The file in the Evvovik.Api.Common.V2.Internal namespace brings in several namespaces it no longer seems to use. Among them are the Dicom parsing contracts, view filters, DependencyInjection contracts, Initialization, the V2 Ui namespace and the Sidexis presentation Views contracts and attributes. These imports clutter the header, can draw unused-import warnings, and hide which assemblies the file actually relies on. The file should import only what it uses, and its behaviour should not change.

The file's header lists a long set of using directives. Some of them probably no longer match any type the file refers to: VelnoLin.Tools.Extensions.Media.Contracts.Dicom.Parsing, VelnoLin.Tools.Extensions.Media.ViewFilters, VelnoLin.Tools.Extensions.DependencyInjection.Contracts, VelnoLin.Tools.Extensions.Initialization, Evvovik.Api.Common.V2.Ui, and the two Evvovik.Sidexis.Presentation.Common.Contracts.Views namespaces. My plan is to drop just those seven and keep the rest, including Evvovik.Api.Common.V2.ViewFilter and the Presentation.Common.Contracts root. That matches the import cleanup being done in the neighbouring MediaManagement files. I am not reorganizing or sorting the header as a whole, so the change stays small and easy to review.

The risk is in types resolved only through one of these namespaces. Attributes are the main case to check for the Views.Attributes import, because their short names omit the Attribute suffix and are easy to miss when scanning. Extension methods are the other case, since they need their namespace imported and never show a type name in the code. Removing a using directive cannot make a type name newly ambiguous, since it only takes away candidate namespaces, so I do not need to check for new ambiguities. A successful build of the project is the real test here. There is no runtime behaviour to pin down. After that, the analyzer should report no remaining unused directives in this file and no new errors caused by missing extension methods or attributes.